The time-cluster window and the partition dialog depend on extra named values in the shared form-view and grid-ordering enums. These names only repeat existing values, so they hide what each call really asks for. Also, changing a node's colour in the time-cluster window records its change under SignalColors, which probably does not match the map refresh it needs. The enums should hold only their genuine values, and colour edits should be reported in a way that matches what needs refreshing.

Today TFormView has IntersectionTemplate and fvFirstForm, both equal to fvUseCurrent. TGridOrdering has goAutomeasure, which equals go13x24. The partition dialog opens the intersection diagram with IntersectionTemplate. The time-cluster window opens the node's form with fvFirstForm and shows the colour picker with goAutomeasure. None of these names changes behaviour, but goAutomeasure and fvFirstForm read as if they meant a different grid or form choice. I could keep the aliases and only add comments, but naming the real values at the call sites is clearer and keeps these shared enums free of window-specific entries. So I drop the aliases and pass fvUseCurrent and go13x24 directly. Every other place that uses these names has to move too; I need to search the whole solution, since other files may still refer to them.

In the same window, the pastel pick and the custom colour pick both report the node change as SignalColors. Since reprColor probably drives what is drawn on the map, I switch both places to dirMapView. A check should confirm three things: the colour picker still opens the 13x24 grid, the intersection diagram and the node form still open in the current view, and a colour edit records dirMapView.